The installer caps the number of installations it reports tracking data for with a bare literal 5 inlined in the installation step. That cap should come from one shared setting so it stays consistent and easy to adjust. A local variable name in the encryption helper also misleads and should be tidied.

In this installation step, the tracking block runs only while clickDataHelper.InstallationCounter is below the hard-coded literal 5. The AffiliateId write to settingsKey sits just before that check. Burying the threshold as a magic number means anyone changing the allowed count of unique installations has to hunt for it. It can also drift from any other place that relies on the same limit. I want it to read from Globals as a named value, MaxUniqueInstallations. The Globals entry probably has to be added or confirmed with a value of 5, so behaviour stays the same. The comparison stays a strict less-than, so a counter of exactly the limit still skips tracking.

While here, the encryption helper names its result encryptedPassword, even though it protects any string passed as aString. Renaming it to encryptedBytes is purely cosmetic. A test should pin that tracking fires when the counter is one below the limit and not when it equals the limit.